Several local names in the query-building code no longer say what they hold. The pattern variable for the Exists operator is `existingValue`, but it holds the requested flag, not a value already present. Rename these so the code reads clearly, with no change in behaviour.

In the comparison switch in `Query`, the `ComparisonOperator.Exists` arm pattern-matches `value is bool existingValue` and passes it to `ExistFilterExpression`. The name suggests a value that already exists. What it actually holds is whether the field should exist, so `existsValue` matches the operator and the expression's `Exists` property better. This is part of a wider naming cleanup. In the GraphQL visitor, loop items become `operand` and the facet text becomes `facetGraphQl`, because the old name `fieldName` there was misleading. In `Query<T>`, `raw` becomes `mappedFieldName` and `joinExpr` becomes `joinQuery`. The exist filter also drops a temporary variable it only returned.

Nothing else in this file needs to change, since the variable is local to that switch arm. Behaviour is the same: a non-bool value still throws the same ArgumentException. The existing tests for Exists filters, both true and false and the non-bool error, should keep passing unchanged.